The tools that talk to Quaneno.Core use their own names for timebase settings. Examples are TimeBase_1ms, FourMillisecond, MS1024 and Ms5d5. The timebase enum ends at UNKNOWN and knows none of these names, so lookups by name fail and settings the tools use cannot be represented at all. The enum should accept every name the tools use. A name that just respells an existing member should resolve to that same member. A genuinely new setting should get its own value that cannot clash with an existing one.

Today the timebase enum in Quaneno.Core has members such as Ms1, Ms4 and Us8 = 8, and it ends with UNKNOWN = -1 marked "Not set". The tools' names fall into two groups. Some restate a member that already exists: FourMillisecond is Ms4 and TimeBase_1ms is Ms1. Those I alias directly, FourMillisecond = Ms4 and TimeBase_1ms = Ms1, so parsing either name lands on the existing value and no second value comes to mean the same thing. I leave the aliases without their own Description, so the display text still comes from the original member. The rest, such as Base_100, MS4096, Ms393d22 and TwoClock_1_106ms, have no counterpart. I can't tell what some of them mean precisely, so I don't try to map them. Each one gets a fresh value with a Description equal to its name. I am doing the same thing in the other Core enums, with the same comment explaining the aliasing rule.

The new values need a block that real members won't reach. The existing values are small numbers, and some of them may be hardware codes, so I number the new ones sequentially from 0x400001 to 0x400014. That keeps them clearly apart from real codes and from -1. UNKNOWN needs a trailing comma now. Code that switches over this enum or iterates Enum.GetValues will meet the new values, and aliases will appear twice in GetValues, so those call sites probably need a look. Tests should check that Enum.Parse("FourMillisecond") equals Ms4 and that TimeBase_1ms equals Ms1. They should also check that every non-alias new value is distinct and differs from all original members and from UNKNOWN.